Nothing tests the tablet side of the data editing reached from the main window. A user should be able to open a dockside tablet trip, fix a bad field after being told it is wrong, save it, then edit a kept fish's weight and delete that fish, with every change reaching the database and nothing logged as an error. The current test helper for driving dialogs cannot handle a message box that appears while the dialog is still being worked. Such a test would also exercise tablet fish saves where no dock hand is recorded, which need checking.

Today `WithDialog` starts one 20 ms timer and then calls `Click(item)`, and on a tick the timer waits for the first visible form of type T and runs `act` on it once. Its summary says it acts before "the dialog closer" sees the form, so `Click` probably runs its own closer that dismisses whatever dialogs come up. That is enough when `act` makes a single choice, such as answering Yes on a delete confirmation. It breaks down when `act` itself causes another modal to open. In the tablet trip form I want to type "two" into the boats box and press Save. That should show "There is an error with the required fields." while the trip form is still open and `act` is still running inside the timer tick. The helper has nothing that closes that nested box and records it. It also leaves closing the T dialog to something else, so a form that `act` leaves open could hang the test.

I'll split the work between two timers and call `item.PerformClick()` directly, so that I own the whole loop and don't depend on whatever `Click` does. The actor timer looks for a form of type T that is both visible and modal. Requiring `Modal` keeps it from grabbing a non-modal form of the same type. It runs `act` once. Afterwards, if the dialog is still visible and its `DialogResult` is still `None`, it sets `Cancel`, so the dialog always closes. A Save that succeeded and closed the form itself is left alone. The closer timer runs every 50 ms and handles modal, visible `MessageForm`s. It adds each one's `Message` to the shared `Dialogs` list so the test can assert on it, then cancels it.

The closer only touches a form once `acted` is true, or when the form is not a T. That rule matters when T is itself `MessageForm`, as in the delete tests. Before acting, the confirmation has to be left for `act` to answer with Yes. After acting, any further box, such as a follow-up notice, is closed. The nested case works because the error box runs its own modal message loop inside `act`. Both timers keep ticking inside that loop, so the closer can dismiss the box and `act` continues with the corrected value. Since `acted` is already true by then, even a nested `MessageForm` would be closed.

The new test seeds two dockside tablet trips. Each has a kept Chinook, a released Coho and a halibut sample. The test opens Modify Data by lodge and selects the first trip. It sets a period, enters "two" and saves, then enters "3" and saves. It checks that the error message was collected and that `TotalBoats` in the database is 3. It then switches to the catch tab, changes the fish weight to 11.5 and checks the stored value. Finally it deletes the catch through the confirmation and checks that no fish remain for that trip. It closes with `LoggedErrors()` being empty, which catches errors that are logged but never raised.

Saving that fish is likely to hit the branch in `TabletFishBroker` that binds a null dock hand. Its insert and update paths add that parameter as "Dockhand" in the null case but "DockHand" otherwise. The command text probably expects "DockHand", and the provider may match parameter names case-sensitively. I'll use "DockHand" in all three places so the null branch matches the other one.

The test should pin down that the invalid entry is reported rather than saved and the valid entry is saved. It should also pin down that the catch edit and the delete each reach the database, and that nothing is logged as an error.